Checking whether a code page is installed, or whether a byte is a lead byte in a given code page, doesn't work today. The two native declarations behind these checks have nothing to bind to. They should reach the kernel32 functions so multibyte text handling gives real answers.

Right now IsValidCodePage and IsDBCSLeadByteEx in Module are declared extern with MethodImplOptions.Unmanaged and PreserveSig. That marks them as native code, but no DllImport names a library. So the runtime has no way to find the kernel32 entry points, and a call can't resolve. These two are the ordinary kernel32 exports, so the simplest fix is to give each a DllImport("kernel32") and keep PreserveSig and SuppressUnmanagedCodeSecurity. The int return stays as the raw BOOL. The entry point comes from the method name, which already matches the export. I'll leave the other MethodImpl-Unmanaged declarations alone, because I'm not sure where they bind, and I'll update the summary comment so it no longer says every declaration avoids DllImport.

The wrappers that callers use are probably MultiByte.IsCodePageInstalled and IsCodePageLeadByte, and they still need a look to confirm they turn nonzero into true. A test should check a few cases. Code page 932 should be installed and code page 1 should not. In 932, 0x82 should be a lead byte and 0x41 should not. In 1252, 0x82 should not be a lead byte, since 1252 is single-byte.